The session's Import method defaults to a validation run, so a caller who omits the action code gets nothing written to WinLine, which surprises anyone calling it to import. Several other rough edges cause trouble too. A session reopened with the same SessionId does not behave as equal in hash-based collections. A result holding a single ResultDetails element prints as an empty string. A response that cannot be parsed is only written to the console and never reported to the caller. Disposing a session does not release its REST client. Import should import by default, and all of these should behave predictably.

Today the Import signature on IWinLineServerSession defaults actionCode to ActionCodeEnum.Validation, so a plain call only checks the data. I change the default to ActionCodeEnum.Import. The existing test that relies on validation-only behaviour then passes the validation action code explicitly. A new assertion imports "K8;Importiert" without an action code and reads it back through Export, which pins the new default. GetHashCode currently uses the private _guid while Equals compares SessionId, so two sessions with the same id are equal but hash differently. I make the hash follow SessionId. The test puts the original session in a HashSet and expects the reopened one to be found. Hashing a mutable SessionId is awkward, since Logout clears it, but matching Equals is what matters here.

In the result parsing, the branch for zero ResultDetails nodes adds deserialized.ResultDetails to MultipleResultDetails even when that value is null. I guard on it being non-null, so an empty import yields an empty list and ResultDetailsAsString returns "". The test asserts this. ResultDetailsAsString itself returns "" whenever MultipleResultDetails is empty, even if a single ResultDetails was deserialized. It should fall back to ResultDetails?.ToString(). The test deserializes a one-detail MESOWebServiceResult directly with XmlSerializer and expects "KeyValue=K7", which needs the System.Xml.Serialization and Results usings.

The catch block currently swallows parse failures with Console.WriteLine and returns whatever was partly built. I throw WinLineServerImportFailedException with the raw response content instead, so callers can see the failure. Dispose never releases the RestClient. A using declaration at the top of Dispose frees it when the method returns, after the logout request, and also on the early return when there is no session id. Any caller that catches errors around Import should probably be checked for the new exception.